RaceCard mixes a long block of texture handles and inspector settings with its drawing code, so the file that holds DrawSelectRace is cluttered and hard to work in. I want the state declarations kept apart from the drawing and help-screen logic. Scenes and prefabs that use RaceCard must keep their configured colour and help settings, and the race-select and help screens must look and behave exactly as before.

Today the top of this file declares everything RaceCard holds. That includes the static textures for the race-select box, the green and dirt tracks, the case highlights, the help button, the TexRG_* "how to play" pages, the TexUSING_* "how to use" pages and the TexSelectRace_no array. It also includes the instance fields lDefaultColor, lHelpNo and lLoadHelpTexture. Only then does DrawSelectRace start. I want the class declared as partial, so this file keeps only behaviour and the fields live in a separate part of RaceCard.

The [System.Serializable] attribute on a MonoBehaviour adds nothing, because Unity serializes the component's public fields anyway. I drop it rather than carry it across. If another part of the class carried it as well, the attribute would end up applied twice, which is an error. The [System.NonSerialized] markers on the statics do nothing either, since Unity does not serialize static fields.

The fields themselves cannot simply disappear, because DrawSelectRace and the help code probably read them. So the other partial part of RaceCard still needs a look to confirm that every one of them exists there with the same name, type and static or instance kind. Assembly and namespace must also match, or the parts will not merge. Renaming lDefaultColor, lHelpNo or lLoadHelpTexture would lose the values already saved in scenes and prefabs, so those names must not change.

A check should confirm that the project compiles and that a RaceCard instance in an existing scene still shows its stored colour and help number in the inspector. The race-select and help screens should still draw the same textures.